If the timer is cancelled and then restarted before the background loop wakes, it still acts as cancelled and the restart is lost. Likewise, the loop trusts which event woke it even when the state changed afterwards. The most recent call should decide what the loop does.

The worker loop waits on `_cancelEvent` and `_resetEvent` with `_timeoutMs`, then takes `_mutex` and decides based on the index `WaitAny` returned. It only re-checks the events when the wait timed out. That index can be stale. A cancel that arrives between the wait ending and the lock being taken is ignored if reset woke the loop. Also, the branch that sets `_resetEvent` leaves `_cancelEvent` signalled, so a restart after a cancel still reads as a cancel, because cancel wins.

My fix is to ignore the return value and always probe `_cancelEvent` first and then `_resetEvent` with `WaitOne(0)` under the lock. Setting reset will also clear `_cancelEvent`, so the last request wins. I will keep cancel ahead of reset, because both can be signalled at once when a cancel comes in after a restart. I will update the comment to match. Tests should cover cancel followed by a quick restart, where the loop keeps running and does not cancel, and restart followed by cancel, which must cancel. I still need to check that the reset branch clears `_resetEvent` after handling it.